When a user picks IE or NO from the notation-key button on the produced cell of the 2.B.8.d grid, the produced value is meant to be cleared. But when the row already holds a saved value, or text is still pending in the cell's editor, the old value comes back and stays. The produced value should stay empty, so the row matches its IE/NO notation key.

Right now the IE/NO branch sets produced to DBNull and then calls CancelUpdate on the same cell. Cancelling after the assignment most likely throws away the clear I just made, so the saved value comes back. It then sets emission_factor, a_nk and e_nk, and only at the very end calls ActiveCell.CancelUpdate. The active cell is the produced cell, because the notation-key button sits on it. So the last cancel can undo the clear a second time. The fix is order only. I cancel the active cell's pending edit first. Then I cancel produced. Only then do I assign DBNull, so nothing runs after the clear to revert it. All of this still has to happen before a_nk becomes IE or NO, since grid2B8d_BeforeCellUpdate cancels every update to produced after that.

I can't just drop the cancels, because text typed before pressing the button would then be committed over the cleared value. The same order applies to the sibling handlers for 2B5b, 2B8e, 2B9, 2B9ab and 2F2. A test should load a row with a saved activity or produced value, answer the notation-key dialog with IE and OK, and check that the value is DBNull afterwards.